The tank tests leave two screens untested. The first is the account lookup reached from tank maintenance. After a user filters, selects an account and confirms, the form should show that account and its tank. The second is the map window. It should show the caller in its title and the saved link in the address box, and it should save an edited address when the user clicks Go. Both need regression tests.

Today the tank tests open TankMaintenance and work through tank checks, but no test covers the lookup path behind ButtonLookupAccount. No test covers the Map form either. I want a test that opens TankMaintenance and registers an OnDialog handler for LookupAccount before clicking the lookup button. Registering first is required because the dialog probably runs modally and would block the click otherwise. Inside the handler I type "berg" into TextFilter and assert that exactly one row remains. Then I select that row and press ButtonSelect. Any assertion that fails inside the handler is probably caught into the shared failure field, so I rethrow failure after the click, or a failed assertion would pass silently. After a pump, the form should hold account 1002 in ComboAccount and "1 BARN TANK" in ComboTank. UI.Messages should be empty, which shows no unexpected message boxes appeared.

For the map, I set MapCaller and MapLink in the settings before showing the form. I assert the title and address together as "Map - Dispatch|http://127.0.0.1/route.html", so a single failure shows both values. Then I type a local path, click ButtonGo and dispose the form. MapLink must then equal that path. This pins down that navigating stores the link for next time. The test changes shared settings, so other tests may need a look if they depend on MapLink.